Select Database in the main menu never starts the installer. It looks for GoAsset_Installer.exe in the installation directory, but the installer copies itself there as JalteRo_Installer.exe. So the user gets an integrity error instead of the database selection. Select Database should find and launch the installer that is actually there.

The handler first closes all forms through CloseAllForms(true) and returns if that fails. It then builds the installer path by adding "\\GoAsset_Installer.exe" to RegistrySettings.InstallationDirectory. If File.Exists fails on that path, it shows an integrity error and this form stays open, with the other forms already closed. The file name is wrong. The installer's own copy step (InstallTools) places it under JalteRo_Installer.exe, so the check can never succeed.

I am also swapping the hand-built backslash join for Path.Combine. That removes the rule that the registry value must not end in a separator, and it stops hardcoding a Windows separator. A test should click mnuSelectDatabase and check that exactly one child process was started whose command line contains Path.Combine(InstallationDirectory, "JalteRo_Installer.exe"). It should also check that the menu ends up closed or hidden. The existing every-button test will now start the installer too, so it has to kill those processes afterwards.